The ImGui debug views show each value as a single line of text. A Matrix4x4 comes out as one long string that is hard to scan, and a null value has no clear display. Matrices should appear as a readable 4x4 grid of numbers, with the full text still available on hover, and nulls should read as "<null>".

Today the helper has GetMatrixElement, which reads an element by zero-based row and column and returns 0 for anything outside 0-3, and it has MatrixToString. Nothing draws a matrix as a grid, though, so matrix values probably end up as plain text. I want one private RenderToImGui(object) that switches on the value. A Matrix4x4 goes into a four-column ImGui table with each element formatted F4, plus a tooltip built from MatrixToString when the item is hovered. Null prints "<null>". Anything else prints ToString(). Putting this in one place is better than adding matrix checks at every caller. I guard the table with BeginTable and only call EndTable when it opened.

Two things are open. The table ID "matrix" is fixed, so several matrices in one window could collide unless the callers push IDs. I still need to check that. The callers that draw value cells have to be switched over to this method. A test should cover GetMatrixElement's row and column mapping and the null and ToString fallbacks.